The list of source files gathered for watermarking is called as if it only held JPEG files, but it also collects BMP, GIF, PNG and TIF/TIFF images from the source folder, or holds a single file of any of these types. The misleading name shows up both where the list is built and where the run loops over it. That makes the code harder to read, and a future maintainer could wrongly assume only JPEGs are handled. The name should describe the list as "source files", with no change in behaviour.

Right now RecuperoFileSorgenti builds a local list named elencoFileJpg. When TipoSorgente is EnumSorgente.File it adds the single Sorgente path. Otherwise it calls Directory.GetFiles for "*.bmp", "*.jpg", "*.gif", "*.png" and "*.tif", and the comment notes that the three-letter pattern also matches .tiff. Esegui declares a second local with the same name, fills it from RecuperoFileSorgenti, and loops over it. The method name already says "sorgenti", but the variables still say "Jpg". That is probably left over from a time when only JPEGs were read. Either way it no longer matches what the list holds.

The fix is a pure rename of both locals to elencoFileSorgenti, which matches the method name and the Sorgente property. I thought about a broader cleanup, for example dropping the redundant new List in Esegui, since it is overwritten straight away, or folding the five GetFiles calls into a loop over extensions. I'm keeping this to naming so it stays behaviour-neutral and easy to review. Both variables are locals, so nothing outside these two methods refers to them, and no callers or other files need to change. I'll still search the project for the old name in comments or documentation and update any that point at it.

Since behaviour does not change, a test should pin down what the list contains, not the name. A folder holding one file of each supported type, including a .tiff file, should come back with every file, grouped by extension in the order bmp, jpg, gif, png, tif. A file source should return exactly that one path. Esegui should then process every one of those files, not just the JPEGs.